The test helper that answers dialogs of a given form type also grabs forms of that type that a test opens itself with Show() and drives directly. Tests that show a password form non-modally need the helper to answer only dialogs the code under test raises modally.

Right now Answer<T> polls Application.OpenForms on a timer. It answers every visible form of type T that it has not seen before, adds it to Dialogs, and runs the answer callback. That is fine when every T is a prompt the product raises with ShowDialog. The new password tests, though, create forms such as PopUp_CreatePassword themselves, call Show(), and type into them. A scope answering the same type would probably click on or count the form the test is driving. Filtering by type alone cannot tell those apart. Form.Modal can, so I add dialog.Modal to the condition beside Visible, and I update the summary to say "modally".

Modal is only true while a ShowDialog call is running, so any prompt raised by the code under test is still caught. The seen set still keeps each dialog from being answered twice. Helpers that depend on Answer probably need a look to confirm their dialogs all come from ShowDialog. A test should check that a T the test opens with Show() inside the scope is neither answered nor counted, while a T opened modally is still answered and counted.